In the account edit form, the "Numer konta" label column is too narrow, so its caption can be clipped. The label column should be wider so the caption is fully readable. The text box beside it should shift right and shrink to fit the same row.

The designer code of KontoForm gives layoutControlItem1 a TextSize of 64×13. The numerKonta editor starts at x=80 and is 510 wide, so its right edge is at 590. That leaves little room for "Numer konta", and it probably clips with some fonts or DPI settings. Another form with the same layout is getting its label column widened in the same way, so I am keeping the two consistent.

I widen the label's TextSize by 20, to 84. I move numerKonta 20 to the right, to x=100, and narrow it by 20, to 490. The right edge stays at 590, and the layout item keeps its 582×25 size, so the form's overall width does not change. The validation rule and tab order stay as they are. The layout control may recompute positions at runtime anyway, but the designer values should agree with each other. There is no real behavior to test here beyond a quick visual check that the caption is no longer cut off.